The loading overlay component no longer compiles. ViewComponent's Show and Hide now take a parameter named isInstant instead of immediate. There is also a leftover using DataSystem.Results directive that should go. The overlay must still fade in and out, not snap.

In WaitForActivePlayerLoad, PlayerSingleLoadingComponent shows its ViewComponent with the named argument immediate: false. Both hide paths call Hide(immediate: false) and then unsubscribe OnActiveChanged from _dataSystemFacade. Since the ViewComponent signatures now name the flag isInstant, these calls probably fail to compile. Named arguments must match the parameter name. I'll switch all three call sites to isInstant: false and keep the value false, so the show and hide stay animated and not instant. I could drop the names and pass false by position. But the name says what the bool means, so I keep it. The unsubscribe order stays as it is.

The using DataSystem.Results directive looks unused here, in line with the using cleanups in other files, so I'll remove it. I'll keep DataSystem, which the facade probably needs. The stray bare GetComponent<ViewComponent>() calls are odd, but they are harmless and I'll leave them. A check should confirm that the overlay appears when waiting starts and hides only after the first active change. After that, no further callbacks should reach it.